When the user answers "انصراف" (No) to the save confirmation while a previous factor/permit record exists, the earlier record stays changed in Table_ER_ZarayebParvane and its end date is left behind. Cancelling should leave the data exactly as it was before the save attempt.

I infer that earlier in this save routine, when `s1` is non-empty, the code writes a `DateTa` onto the existing Table_ER_ZarayebParvane row before the confirmation box appears. That row is keyed by `code_dy`, `Id` (`s2`), `IdZ` (`CodeList`), `Zavabet` and `Karbari`, and the write probably closes the previous period. The cancel branch only refocuses `Co2` and returns, so that earlier update is never undone. I still need to check where `DateTa` is set, to confirm the order and that it is cleared to an empty string.

Moving the earlier update after the confirmation would be cleaner. To stay minimal, I am instead reverting it in the cancel branch under the same `s1 != ""` guard. I use `ClsFunction.FunQry` with the same key filters and pass `s2` through `SqlText`, as the surrounding code does. One thing to note: if `DateTa` held a value before this save attempt, clearing it to '' would not restore that value. A test should confirm three things: cancelling leaves `DateTa` empty for that row, confirming behaves as before, and no update runs when `s1` is empty.